Two problems with the SharePoint connection dialog. First, after a successful Test Connection, the user can change the URL, username, password or authentication mode and press Connect, and the app silently uses the old tested context without re-testing. It can end up connected to a different site or as a different account than the form shows. Second, in Anonymous mode the connection test and Connect fail against non-2010 servers even though the site loads, because a profile lookup for the entered username is still attempted. Connect should always reflect the current form values, and Anonymous connections should succeed.

Right now Connect checks only bolConnectionTest. If it is true, Connect skips its own test and uses MMain.mainCtx, which was set by the last successful Test Connection. The comment says outright that editing the fields does not clear the flag. Only a history pick or a failed test does. So any edit made after a good test is ignored, and the old context gets reused.

I could clear the flag in a TextChanged handler on each field. That spreads the logic over several controls, and programmatic field fills such as a history pick would trigger it too. A simpler option is to save a snapshot of the inputs at the moment the test succeeds: URL, username, password and drpAuthenticationMode.SelectedIndex, joined with newlines. Connect then re-tests if the flag is false or if the current snapshot differs. Newlines are unlikely inside these fields, so the joined string won't merge two different inputs into the same snapshot. I set the snapshot next to bolConnectionTest = true, so it is only written on success. A failed test still clears the flag as before, which makes a stale snapshot harmless. Editing a field and then restoring its exact earlier value will skip the re-test, and that is correct because the inputs match what was tested.

The second issue is the PeopleManager check. Both the Connect path and the Test Connection path call GetPropertiesFor(txtUsername.Text) on any server whose version does not start with "14", and a failure there counts as a failed connection. In Anonymous mode, which is index 2 in the dropdown, there is no user to look up, so that call probably fails. I add SelectedIndex != 2 to the condition in both places and update the comment so it mentions the Anonymous exception. I should check that index 2 is really Anonymous in the dropdown's item list, and look at whether other files rely on the same index.

A test should show that Connect runs a fresh test after a successful test followed by a change to any one of the four inputs, and skips the test when nothing changed. It should also show that Anonymous mode against a non-14 server succeeds without the profile lookup, while other modes still run the lookup and fail when it fails.